The quick-payment bar currently shows only the payment methods the terminal does not support and hides the ones it does. It should show the supported methods instead. Hotkey labels should also follow the position each method has on the bar, not its position in the configured list, so shortcuts match what the cashier sees.

The loop in this view goes over the configured quick-payment entries. For each entry that is a QuickPaymentSettingsViewModel.PayMethodInfo, it keeps the entry only if notSupportedPayments contains its Code. That is backwards: the unsupported methods end up on the bar and the supported ones are dropped. There is a second problem. The hotkey is assigned with GetActionType(i), where i is the index in the configured list. Once entries are filtered out, the labels skip numbers, and the rule that gives None from slot 15 onward is counted against configured slots rather than the slots the user can see.

I am negating the Contains check. I am also taking the label from fastOperateItems.Count before each Add, so numbering runs over the displayed items only. I am not keeping a separate counter, because the list count is already exactly that value.

The null cases stay as they are. A non-PayMethodInfo entry is still kept, and so is every entry when notSupportedPayments is null. A test should cover three things: with one unsupported method configured first, that method is absent and the next visible item gets the first hotkey; labels are contiguous; and the sixteenth visible item gets None.